The console's command submit path and its log de-duplication path carry redundant local juggling: the split command array is overwritten with its argument slice before dispatch, and a duplicate alias of the log entry is kept while reordering. Simplify both for readability, with no change in behaviour.

In the submit handler I build `args` from `splittedCmd`, skipping index 0 (the command name). Then I reassign `splittedCmd = args` only so that `ExecuteCmd(Command, splittedCmd)` receives the arguments. That reassignment makes the name `splittedCmd` lie about its contents. Passing `args` directly sends the same array to `ExecuteCmd` and keeps each variable meaning one thing. I'll still check that nothing later in the method reads `splittedCmd` expecting the trimmed form. From the lines I have, the input field is cleared and refocused, `ExecuteCmd` is called, and then the method ends.

In the log routine, when a repeated message is found, `item` is copied into a local `value` of type `LogInfo`, removed by index, and re-added. `value` is just another reference to the same object, so I use `item` throughout for the `Add`, the `RectTransform` reset and the `preferredHeight` read.

A test should confirm two things. Commands still get only the arguments after the name. A repeated log still moves to the end of `logs` at y = 0.